The complex operator nodes, such as "* (Complex Threaded)", need one shared evaluation step: compute every output slice from each real/imaginary input pair, with every input wrapped by its own slice count, and honour the Threaded pin. Turning Threaded on must give exactly the same real and imaginary outputs as leaving it off. Only the speed should change.

The complex operator base class holds the real and imaginary input pin lists, the Threaded pin and the two outputs, and it rebuilds inputs through SetInputs when the input count config changes. It has no evaluation of its own, so how a complex node computes its slices isn't tied to these shared pins. I'm adding a virtual unsafe Evaluate that mirrors the one I'm adding to the value operator base. It gets the slice count from SetOutputCount with SpreadMax and the number of input pairs. It sets both outputs' SliceCount, collects a pointer and length for every real and every imaginary pin, and reads Threaded at slice 0, treating a value above 0.5 as on. It then passes everything to NativeOperations.ComplexOperator together with a protected FFunction of type Func<Complex, Complex, Complex>. The operation is a delegate field rather than a separate loop in each subclass, so the wrapping and the threading live in one place. Each derived node probably still needs a check that it assigns FFunction.

Edge cases: when count is 0 I skip the native call entirely. Real and imaginary lengths are kept separately for each pair, because the two pins of one pair can differ in length. A test should evaluate "* (Complex Threaded)" with inputs of different lengths, once unthreaded and once with Threaded set to 1. It should assert identical outputs and an output length equal to the longest input.